The test helpers hand values to component inputs without expiring anything, which is not what a user's edit does in Grasshopper. Tests only work because freshly placed components start out expired and because each test remembers to call a canvas-wide solve at the right moment. Setting an input should behave like a user edit and mark the component for the next solution. Connectors should be running as soon as a test creates them. Each sender should solve once, with all its inputs in place, after its debounce window has passed.

Today `Set` only writes persistent data. `Sender<T>` places the component, wires the connector to input 0, enables it, sleeps 250 ms, and returns. Each test then sets the payload inputs and calls `Canvas.Solve()`, which runs `Doc.NewSolution(false)`. `Connector()` places and configures a connector but never solves it, so the late-joiner test has to call `Canvas.Solve()` itself before waiting for the unit to arrive. All of this works only because new components start expired. Once a component has solved, changing its inputs through `Set` does nothing until something else expires it. That is a trap for any test that touches an existing component.

I'm making the shared `Set` expire the component with `ExpireSolution(false)` after writing the data, so it matches a user edit. The example program's param-level `Set` gets the same treatment. Passing false only marks the component, so several `Set` calls in a row still lead to a single solution. Calling it again on a component that is already expired should do no harm.

With that in place I want `Connector()` to finish with `Canvas.Solve()`, so every connector a test gets back is already live. The late-joiner test then drops its own solve. A knock-on effect shows up in the planner test, which changes input 3 on `bo` after `Connector()` has already solved it. The expire from `Set` alone no longer runs anything there, so that test needs an explicit `bo.ExpireSolution(true)`. Any other place that sets inputs on a connector after creating it probably needs the same look.

For senders, the comment says they drop solutions within 200 ms of the last one, counted from creation. The solve that matters has to come after the sleep, with every input already present. I considered keeping the shape where the test sets inputs and calls `Canvas.Solve()` after `Sender` returns. But that spreads the timing rule across every test and invites a solve inside the window. Instead `Sender<T>` takes an `Action<T>` that fills in the payload. It sets enable, runs the action, sleeps 250 ms, then calls `sender.ExpireSolution(true)`, which should start a solution for the document. The call sites collapse to one expression, and the returned component is mostly unused now, so the old local variables go away.

On edge cases, the inputs action may wire another component instead of setting values, as the preview tests do with `Wire(Maker(...), 0, s, 2)`. The upstream maker is new and expired, so the solution triggered after the sleep should pick it up too. The gripper test builds its connector inline inside the `Sender` call, and it now arrives already solved, which is what we want. The deletion and restore tests send twice from the same connector with two separate senders. Each one gets its own creation time and its own wait, so neither falls inside the other's window.

The existing assertions already pin down the behaviour: the late connector receives the unit with the same plane, removal and restore are reflected in Assembly, previews arrive, the robot axes come through as six values, the input plane reaches its target param, and the gripper message is printed. What I want them to show now is that these results hold without any test calling a canvas-wide solve after setting inputs. That means each sender delivers exactly one message once its window has passed.